The recursive field lookup in FindField, in the XGUI helpers, uses a one-letter loop variable, `z`, for the field it is examining. That makes the search logic harder to read and review. I want it renamed to something descriptive, and behavior must stay exactly the same. This is part of a wider readability cleanup of cryptic local names across the GUI code.

FindField walks the public fields of targetObject's type. For each field it returns the FieldInfo and its value when both the name and the FieldType match. Otherwise, if the field's type is a class not yet in alreadySearched, it records that type and recurses into the field's value. The loop variable is called `z`, which tells a reader nothing. The same kind of name turns up elsewhere in the project: `rr`, `arr1`/`arr2`, `gUIStyle`, and another `z`. So I'm renaming these consistently rather than adding comments.

I'll rename `z` to `field` everywhere it appears in the loop: the comparisons, GetValue, the IsClass check, and the alreadySearched bookkeeping. The `obj` and `res` locals are clear enough, so they stay. Nothing else changes. The match condition, the recursion guard and the return shape are all untouched, so the existing behavior, including null handling and how types already searched are skipped, carries over as it is. This needs no new test. The existing callers should still compile and behave identically, and a quick check that a known nested field is still found would confirm it.